COM clients of the Fehler error object cannot call FehlerLesen or FehlerSchreiben. Both are public on the class, but the class is exposed only through IFehler, and these two methods are not part of that interface, so only .NET code such as RecordLesen can reach them. COM callers should be able to read all five error fields back by reference in one call, and to write them with Nummer returned by reference. The default by-name field accessor should also appear on the interface under the name Feld instead of Item, to match the class's own property name.

Right now Fehler has two public subs, FehlerLesen and FehlerSchreiben, that carry no Implements clause. Their doc comments say so: they are not listed in IFehler, and because the class uses ClassInterfaceType.None, COM clients cannot call them. FehlerLesen takes all five fields (Nummer, Kennung, Typ, FehlerText, Service) ByRef so it can fill them in. FehlerSchreiben takes only Nummer ByRef and the other four ByVal, and whatever is left in Nummer is what RecordSchreiben returns. The default property Feld is wired to IFehler.Item.

The cause is plain. With ClassInterfaceType.None, the only members a COM client can reach are the ones on IFehler. I could switch the class to an auto-dual class interface, but that would expose every public member and make vtable order depend on how the compiler lays out the class. Adding the two methods to IFehler explicitly and putting Implements IFehler.FehlerLesen and Implements IFehler.FehlerSchreiben on the existing subs is narrower, and it keeps the layout under my control. The signatures must match exactly. FehlerLesen keeps all five parameters ByRef Optional Object. FehlerSchreiben keeps Nummer ByRef and the rest ByVal, otherwise the Implements clause will not compile. On the interface side the parameters probably need the same Struct marshalling on Object that the sibling interfaces (IRechenZentrum, IKrankenhaus) use for their ByRef Lesen methods.

I am also renaming the interface member from Item to Feld and pointing the default property at IFehler.Feld. Where the new members go in IFehler matters, because member order is vtable order. I still need to check the interface file and whether any existing COM client was built against the current layout or DispIds of IFehler. If one was, the position of Feld and of the two new subs must be chosen with that in mind. The doc comments on the two subs lose their "not in IFehler" sentences, since those statements stop being true.

A test should pin down a few things. Through an IFehler reference, FehlerLesen must fill all five ByRef arguments. FehlerSchreiben must return the resulting Nummer through its ByRef argument and leave the other four inputs unchanged. Reading and setting a field through the default Feld accessor on the interface must still work by name.